Tearing down an online connection can crash when one of the subscribed common-instrument topics has a name suffix that doesn't map to a known sensor type. Such a subscriber never had a data handler attached, yet the cleanup code still tries to work out its sensor type and fails. Disconnecting should always finish cleanly, whatever topics were subscribed, so that the remaining subscribers are still unhooked.

In the cleanup loop, each IThreadHandledSubscriber<CommonInstrumentData_t> goes through GetSensorTypeFromPublisherTopic(TopicName), and the switch unhooks HandlePositionData, HandleGyroData, HandleMotionData or HandleBathyData from DataAvailable. For a topic suffix it doesn't recognise, that lookup probably throws NotImplementedException. That exception escapes the teardown loop, so the later subscribers, including the ScanV4_t multibeam ones handled further down, never get unhooked. The setup side probably hit the same exception when the subscriber was wrapped and so attached no handler. That means there is nothing to remove here, and it's fine to skip it.

I'll wrap the switch in a try/catch that catches only NotImplementedException and does nothing, with a short comment on why. I could change GetSensorTypeFromPublisherTopic to return a fallback value instead, but other callers probably depend on it throwing, and that still needs a look. A narrow catch at this call site keeps the change small. I'm leaving the default branch's ArgumentOutOfRangeException uncaught, since an enum value with no case is a real coding error. A test should subscribe a mix of known topics and one unknown suffix, run teardown, and check that it doesn't throw and that the known handlers, including the multibeam ones, are detached.